The rally test only pretends a race happened. It starts league 3001, then hands the manager a result it wrote itself: 2nd place with that place's score. Nothing checks that a rally race started from the world map's race button and actually driven produces the right standings. Nothing checks that the rally score panel shows the player's score, or that its award button pays the right prize exactly once.

I want the test to drive the real path from the map button to the end of the race, then to the standings view and the award. That way a break anywhere along the way is caught.

Today `RallyRaceScoresAndTheAwardIsTakenOnce` buys the leagues and checks that each one draws 20 distinct players. It then starts 3001 with `SendStartRally` and ends it with `SendEndRally`, using a hand-built `RallyRaceInfo` for position 2 with `GetRallyScore(2)`. It asks for the award twice and counts callbacks to expect one. It also expects a week rank of `(1, 8)`. After that it starts 3002 and abandons it through `EndRallyLocal`. That proves the manager's bookkeeping, but not that a real race feeds it. The scoring, the game's end position and the result screen are never joined up.

I want the 3001 race to run the way a player runs it. I set `StaticData.RaceType` to Rally, point `StaticData.Race` at the rally's first race through `RaceManager.instance.GetRaceByID`, and pick the "legend" car as the last chosen car. I also set the input type to `AutoAccelerate1` so the car can finish without any steering. Then I call `RRMap.Instance.WorldMap.OnRaceClick()` and let the engine run. The existing `RaceToTheEnd` helper can then drive the `GameManager` to the finish.

I also move the abandoned 3002 race ahead of the driven one. Then the last rally `StaticData` holds is 3001, which the view and the award read. I keep the 3002 checks as they are. They still expect `(true, 20, 0)` for the race and a total of 39 across the 20 players. I rename the local to `closed` so that `standings` can mean the driven league.

The finishing place is no longer fixed, so nothing can be hard-coded. I take the score from `GetRallyScore(game.EndPlayerPosition)`. I check that the league is finished and that the standings hold `game.CarCount` players. I also check that the player's `TotalScore` equals that score. The old `(1, 8)` week-rank check becomes a check that `rank.myTotalTime` equals the score. `myRank` depends on rivals I don't control, so I leave it out.

For the screen, I show `RallyScoreRankView` with `Init(3001)` and find the player's row under "Scores/Items" by their index in the standings. I read its `m_txtTotal` text. This assumes the view lists rows in the same order as `PlayerList`. If it doesn't, the lookup reads another player's row, and the check can still pass when that row shows the same score.

For the award, I click the real `m_awardButton` and compare coins and diamonds before and after. Places 1 to 3 should add 5 diamonds and lower places 200 coins, so the expected result branches on the end position. The second request goes through `SendGetRallyAward` with `mine + 1` as the place, and the wallet must not change. Finally I read the server's stored run under its lock and expect `awardState` true. That shows the "once" rule holds on the server and is not just a client-side callback.